The install and repair progress streams send states that don't match what the steps actually are. Install starts out reporting licence claiming, and repair starts out as "not running." The GUI then shows the wrong text and icons. The streamed states need to reflect the real steps so users see accurate progress.

Right now the install flow writes DownloadInstallProgressState.ClaimingLicence with progress 0 at its first step. In the GUI, ClaimingLicence is shown as "Creating account and setting up private WiFi...", and the GUI is moving to dedicated INSTALLSTATE_* values for those labels. The first step should report ValidatingComputer instead. CurrentRepairAvEngineState seeds lastState with RepairNotRunning, and ping replies resend the last state that was written. So a client that pings before any real state arrives is told the repair isn't running, even though the request has only just come in. The new Requesting value fits that window better.

I'm only changing the initial values. The enum numbers for existing members stay the same, so older clients can still decode them. Other places in the service probably still emit states the GUI no longer maps, and those need a look. A test should check that the first install message is ValidatingComputer and that an early ping on the repair stream returns Requesting with NoError.